Two bugs in LessonManager. When it is constructed with a lesson, the next character to type is not set from that lesson. The session stats also overstate total errors by counting corrected mistakes twice. Both need fixing so the display and the recorded totals are right.

The LessonManager(Lesson) constructor assigns the lesson field directly. Whatever the Lesson property setter does never runs, so NextCharacter is not set to the lesson's first character. Routing the assignment through this.Lesson fixes that and is better than copying the setter's logic into the constructor. The this() chain runs first, so the property should probably be safe to call there, though I still need to check that the setter doesn't depend on anything this() leaves unset. A test should build a manager from a lesson and assert that NextCharacter equals the first character of the lesson text.

In the stats update, CurrentStats.TotalErrors is set to errors + correctedErrors. But errors never goes down when a mistake is corrected, so it already includes corrected mistakes and the sum counts them twice. TotalErrors should just be errors. A test should make a mistake, correct it, and check that TotalErrors is 1, not 2.